Screen captures and the HTML results report fail to write when the volume's export folder doesn't exist yet, for example on a fresh volume that has never been saved. Deleting a capture from the panel also misses the file unless it is given a full path. Captures and reports should always be written, and delete should find the capture that was saved.

Today SaveScreenCapturePNG writes straight into GetExportPath(volume_data) and assumes the folder is already there. Its own comment says the folder must already exist, for example from an earlier Save call. The HTML summary writer has the same gap before File.WriteAllLines on GetHTMLResultsPath. On a new volume both writes fail. ScreenCaptureDelete uses file_path as given and ignores volume_data, so a bare name, or a path that doesn't match the export folder, returns FILE_DOES_NOT_EXIST.

The fix is to call CheckExportPath(volume_data) before each write, the same way the other save paths probably do, rather than relying on the caller having saved first. In delete I rebuild the path as the volume's export folder plus Path.GetFileName(file_path). That way it always points where the PNG was written, whatever form the panel passes. The VR grip handler and the panel's delete button go through these methods. A test should save a capture on a fresh volume, delete it through the panel path, and check that the HTML report gets written with no prior save.